The import validation code uses local variable names that do not match what the variables hold. Some read the opposite of their meaning, and comments have to explain the mismatch. In the session preprocess comparison, the saved-side dictionary is called existingProcessDict, while its import counterpart is importPreprocessDict. I want these names to say what each variable holds, so the comparison logic reads correctly and is harder to misread during later edits. Behaviour must stay exactly the same.

In the session comparison, both the imported and the saved Preprocess strings are deserialized into Dictionary<int, PreprocessStep>. The code first requires the two counts to be equal, then loops over the imported keys and looks each one up in the saved dictionary. The saved dictionary is named existingProcessDict, which drops "Pre" and breaks the parallel with importPreprocessDict. It is a small slip, but this block relies on its comments to explain that the count check is the only thing catching extra saved steps. A reader comparing the two dictionaries should be able to see at a glance that they hold the same kind of data. I'm renaming it to existingPreprocessDict at its declaration, its assignment, the count comparison, the ContainsKey check and the indexer lookup.

The same cleanup belongs in the sibling import files, where the problem is worse. foundDuplicates actually means the segments are unique. An isValid flag is set true on failure. There are vague names like result2, success2, listStringy and removedIndexes. Renaming those to segmentsUnique, hasErrors, addResults and similar names also lets me delete comments that existed only to warn about the inverted meanings. I'm not flipping any boolean or changing any return value: every condition keeps its polarity and only the identifier changes. The one check I need is that each renamed local has no other references left. The build covers that, and the existing import tests should pass unchanged. No new test is needed, because nothing observable changes.